The Tellurium pillar puzzle never unlocks if a block's target mark is set as a negative angle, for example -90 instead of 270, even when the block visibly sits at the right heading. The turning animation can also fail to settle on its target. Blocks at the correct heading should count as solved no matter how the mark is written.

The solve check compares the block's localEulerAngles.y with FinalLocalRotation.y by plain subtraction. Unity reports euler y in the 0–360 range, so a block at 270 never matches a mark stored as -90, and the lock never slides. Using Mathf.DeltaAngle fixes this, because it measures the shortest signed difference with wrap-around and keeps the existing 0.5-degree tolerance. The turning code has the same kind of flaw. It spins by dir * rotSpeed * Time.deltaTime each frame and then subtracts euler y from nextDesiredRotation.eulerAngles.y to decide when to snap, so near 0/360 the difference can be close to 360 and the 1-degree snap may not trigger. It can also overshoot on a large frame step. I'll switch to Quaternion.RotateTowards toward nextDesiredRotation, which cannot overshoot, and measure the remaining gap with Quaternion.Angle. That value is never negative, so the Mathf.Abs is now just redundant.

One behaviour to keep in mind: RotateTowards takes the shortest path, so `dir` probably no longer sets the spin direction for a given turn. For quarter turns that should not matter, but I still need to check any caller that relies on it. The pillar test should become a theory that sets every block's mark to 90 and to -90, turns each block to 90 or 270, and expects the lock to slide in both cases.